Several letter reports in the Letters namespace fail or print blanks when the calling screen sets, or the report itself reads, a parameter name that the report never declares. The lookup then yields null. Code that dereferences it can break, and the screen's value never reaches the report. Every name the screen or report uses should exist on the report with a sensible default, so letters render reliably.

Right now this report's constructor only calls InitializeComponent, so its Parameters collection holds just the designer-declared entries. The screen assigns values by name, and the report reads values by name: IsDisplayCompanyDetails, TransactionNumber, LetterCode, the COMPANYADDRESS fields, ReportHeaderHeight, IsDisplayClientDetails, ParameterList and others. Any of these without a declaration reads as null. That is the root cause, and the same thing happens in the sibling letter reports.

I'd rather not edit each designer file. Instead, I'll register the missing names right after InitializeComponent, which has to stay first. Each one is a hidden Parameter typed to match how it's used. Text values default to an empty string. TransactionType, ReportHeaderHeight and PDFPasswordType are ints defaulting to 0. IsDisplayClientDetails is a bool defaulting to false. ParameterList is an object with no value. Hiding them keeps them out of the preview prompt. I need to confirm none of these names already exists in the designer, because a duplicate name could shadow the real one. The other Letters reports need the same treatment with their own name lists. A test should build the report, check that each name resolves to the expected type and default, and check that a screen-assigned value reaches the report.